When logout fails in an exception, the "Please wait..." progress dialog that was opened for it stays on screen and blocks the user. Another loading dialog in the same view is only hidden, not closed, when its work finishes. Both dialogs should be fully closed when their work ends, whether it succeeds or fails.

The logout method shows a ProgressDialog named loading inside the try block, only when SecurityContext.UserName is set, and then awaits SecurityContext.LogoutIfNeeded on a background task. The catch block is empty. If anything throws, nothing closes the dialog, and because it was opened as non-cancelable it stays in front of the user. Also, loading is declared inside the if block, so the catch block cannot reach it. I declare it as null before the try and assign it where it is shown. The catch then dismisses it only when it is not null, since the exception may come before the dialog exists.

Further down, loadingProgress is closed with Hide. That leaves the dialog attached to the window, and it can leak if the activity goes away. I switch it to Dismiss.

A test should check two things. First, a failed logout leaves no dialogs open. Second, once the later loading work completes, Device.Dialogs is empty.